The hardware test window's result summary, which shows the programmer serial number, the pass/fail verdict and the finish time, needs to keep building and printing proper line breaks now that the project gains simulated-programmer support. The text shown to the tester must stay exactly as it is.

After a test run, the code appends "Programmiergerät: " and the selected programmer's serial number to txtTestResults. It then adds either " DAS GERÄT IST FEHLERHAFT!" or " Das Gerät ist in Ordnung!", followed by a line break. Finally it adds "Test beendet um: " with the time in "HH:mm:ss" format and another line break. Those line breaks use the unqualified name Environment.NewLine. As the project grows, probably some other Environment name comes into scope, so the short name may no longer bind to System.Environment. That gives a build error or an ambiguous binding. The calibration readout and the byte searcher have the same kind of problem with Environment and Text.Encoding.

I will spell out System.Environment.NewLine on both lines. Switching to vbNewLine or adding an Imports alias would also work, but full qualification matches what the other files do and leaves nothing for name lookup to decide. The behaviour stays the same. A check should confirm that this file builds and that the summary text, verdict strings, time format and line breaks come out identical for both a passing and a failing run.